The BitLocker check is tested only by showing its screen directly and reading its wording. Nothing checks that an elevated restart of the update tool with BitLocker on reports the BitLocker status to the web service, or that clicking Exit actually ends the program. A user stuck there should be able to leave at once.

Today the test in UpdateStartTests shows Form8 in-process on a device with Win32_EncryptableVolume.ProtectionStatus=1. It compares Label_WelcomeText with fixed text and Label_AppVer with AppVer. That proves the screen says the right thing, but not that the program gets there on its own. The real path is the elevated copy started with /Admin /SessionID, and that path goes untested. So is whether Exit really closes that copy or leaves it hanging.

So I want the test to go through the whole path instead of calling the form directly. It goes online, runs the program with "/Admin /SessionID=abc" and keeps the process, expects a single report ending in "; BitLockerStatus=Enabled", clicks Exit on screen, and requires the process to exit within 10000 ms. This is the same Exit-and-wait shape the new SessionTests check uses. I drop the label-text assertions; the wording is no longer what this test pins down. I'll rename the test to match. Reports(1) probably waits for one report from the separate process, but that still needs a look.